The "Test" button in the recording GUI does not use any text the user types, so there is no way to check whether a particular song file can be found. Typing a song name before pressing Test should report whether that song was found, and should also show when it was not.

The test drives the GUI through Host. It plays a recorded clip, presses "Test", steps once, and then deletes all performance records, without checking what the test action prints. The button does not seem to use any input. I want Test to take the typed name and search for a matching song. A hit should put a line like "Found: MorningSong.mp4" into the message text. A miss should leave the earlier "Found" line in place and show a new "+++ Finish Test +++" entry above it. The newest message is numbered highest and sits at the top of GuiTexts[0].

The GUI code (in other files) probably needs a text field whose value the Test handler reads, plus a lookup over the song files. It also needs messages numbered and kept newest first. The test should pin down the found message for an existing name. It should also pin down the exact order of the three lines after a lookup fails, so that a stale or dropped message shows up as a failure. I still need to check how TypeGui targets the field, and whether MorningSong.mp4 is among the test fixtures.